The report preview code in the viewer's view model holds redundant local variables that only copy a value before passing it on. For example, a path is copied into a second string, and HTML is stored before being assigned to HtmlPreview. This is noise that makes the code harder to read. The goal is a tidier version that behaves exactly the same.

In the report-preview routine, the temp path is built into xmlTempPath and then copied into xmlText, which is used only as the target for XmlWriter.Create. Later, the result of _logic.CreaHtml(xmlString, xslString) goes into a local html that is then assigned to HtmlPreview. Neither copy adds meaning. I'm passing xmlTempPath straight to XmlWriter.Create and assigning the CreaHtml result directly to HtmlPreview. This keeps the same calls in the same order. The HtmlPreview setter still runs once with the same value, so IsPreviewVisibile and the property-changed notification are unaffected.

The same pattern appears in the other view models: html copied into fatturaHtml, ternaries that just restate a boolean, and a dialog result that is pre-set to Canceled and then overwritten. I'm cleaning those up in the same pass. Nothing new needs testing. Existing behaviour still holds: TempReport.xml is written under TempPath, and HtmlPreview gets the transformed HTML.